A few local variables in the package view endpoints have names that do not match what they hold, and that makes the handlers harder to read and review. The start-block message is called `blocked0`, the encoded list of subview routes is called `bridge`, and the store entry for a package is called `manifest` even though the code reads `.Manifest` from it. Please give these locals names that say what they contain. Nothing a client sees should change: the same HTML, data attributes, status codes and responses must come out as before.

The view handler looks up the latest package for an id and asks `store.StartBlockReason` whether it may start. The returned text goes into a local named `blocked0`, and if it is non-null the handler returns it with 409 when `store.HasAccess(id)` holds and 403 otherwise. The `0` suffix suggests a second `blocked` somewhere, but in these lines there is only one, so the name is plain `blocked`. Further on, the JSON array of subview routes, with the empty root route prepended, is HTML-encoded into `bridge` and then written into `data-hud-routes`. It has nothing to do with a bridge; it is the route list, so `routes` says what it is and matches the attribute it feeds.

The content handler has the most misleading case. It fetches, from `store.List()`, the single entry whose `Manifest.Id` and `Manifest.Version` match, and stores it as `manifest`, so the following lines read `manifest.Manifest.ApiVersion` and pass `manifest` to `RegisterManager`. The object is the package entry, not its manifest, so I am calling it `package`. That is not a C# keyword, so it needs no escaping. It is used in three places: the API version 3 check that guards `RegisterManager`, the argument to `RegisterManager` itself, and the API version 3 flag passed to `LhmClockBootstrap.Document`. All three have to move together or the code will not compile.

I am keeping this to renames only. I am not merging the duplicated `MobileHudWeb.Scope(context) != null` call with the `scoped` local declared just after it, and I am not changing the lookup from `Single` to anything else. Those would be behaviour or structure changes, and mixing them into a naming cleanup makes it harder to confirm that nothing shifted. Before renaming I should check that no other local called `blocked`, `routes` or `package` is in scope in either lambda. There is a `route` string in the view handler, used for `data-hud-controlled`, and `routes` sits right beside it, so I need to be careful not to swap one for the other by mistake.

Since behaviour must stay identical, the useful tests are the existing ones around these endpoints. The view page should still emit the same `data-hud-routes` value, including the leading empty route. A blocked start should still give 409 with access and 403 without. API version 3 content should still go through `RegisterManager` and be bootstrapped with the v3 flag. If a test compares rendered HTML for one package of each kind before and after the renames, that covers it.